The trip planner only lets me choose a time for a trip to the airport. I can't plan for another day, such as tomorrow's early flight. I want to pick a day beside the time, and the search results should be for that day.

The trip planner test opens the planner on tab 3 and finds a stop by name toward the airport. It checks that picking the stops triggers no new stop search. It then picks 07:00 in the TimePicker, taps Search and opens a trip's legs. Nothing in it chooses a day, so it cannot catch a date that never reaches the search. The CustomTimePicker's date half is now hidden on Android in favour of the platform's own date picker. That makes a regression easy: the day could be dropped between the page and the trip query, and the test would still pass.

I'll rename the test to mention the day. Before setting the time, it will pick tomorrow in a DatePicker, and after Search it will assert the screen shows the Date.Tomorrow text. Tomorrow is a good choice because today's results would pass even if the date were ignored. The date comes from DateTime.Today, so it uses local time. I still need to check that the DatePicker the test finds is the visible one that feeds the search, not the one CustomTimePicker hides on Android.